The start tests check what the app shows on launch, but nothing covers the full sign-in flow: starting with onboarding already seen, entering a phone number, receiving the confirmation code from the test server, entering it, and landing on the main tabs. A regression anywhere in that path, such as navigation after the phone step, code confirmation, or the switch to the tabbed main screen, would go unnoticed. I want a test that drives sign-in end to end against the local test server and checks the user ends up on the main tabs.

The existing start tests use RunApp with a setup action and a callback that receives the activity and looper. One of them asserts that the main fragment is the single fragment, has five child fragments, and shows HomeFragment as its current tab. Nothing yet exercises the sign-in screens, so I am adding a new fact to StartTests. It sets AppSettings.OnboardingShown to true, which should make the phone entry screen appear first. The test types a number into phone_input and clicks phone_enter_button. The flow talks to the backend, so I start JobServer first.

The steps are asynchronous, so I use RunUntil on the looper with a timeout rather than asserting right away. First I wait until the last fragment is CodeEnterFragment. I read the sent code from ShopServer.State.Codes under a lock on the state, since the server writes it on another thread. That means typing the real code, not stubbing confirmation. I submit through the toolbar menu's action_next item, the way a user would, and wait until MainFragment is first with five child fragments. That needs the Android.Widget and Talvotor.Server usings.

One edge case: HomeFragment starts loading the customer's data once the tabs appear. If the test ends at once, that work could still be writing settings when the next test's start reads them. So I pump the looper for a further second with a condition that never holds, and I comment why. The final assertion pins down that MainFragment is the only fragment left, meaning the sign-in screens were removed from the stack and not just covered.